Posting a file chunk with an offset but no dataLength goes wrong. The upload always sizes the chunk as the whole stream, so it reads past the end. Even with both values set, a stream that returns data in small pieces leaves the tail of the chunk as zeros, and those zeros are still sent. The server then gets corrupt file data with no error.

Uploads should send exactly the requested bytes or fail clearly. Problems while building the request should go through the same failure path as the call itself. The response should be released once its XML is read.

For a POST with a fileData stream, the code reads offset and dataLength from the string parameters. It seeks to offset and makes one `st.Read` call into a buffer of `length` bytes. When dataLength is missing, `length` falls back to `(int)st.Length` whatever the offset is. With offset 90 on a 100-byte stream, it asks for 100 bytes starting at byte 90. A single Read can also return fewer bytes than asked, and the code ignores the count it returns. Any part of `readBuf` that was not filled stays zero, goes into `bodyBuf`, and is posted as if it were file data.

The first fix is the default length. I parse offset first, then default the length to `(int)st.Length - offset`, so "no dataLength" means the rest of the stream from offset. The second fix is the short read. I could loop on Read until the buffer is full, but `ReadExactly` already does that. It also throws EndOfStreamException if the stream ends early, which is better than padding. I need to check that the project's target framework provides it.

Those two changes only help if a failure while building the body is reported like any other call failure. Right now the whole GET and POST construction sits before the `try`. That includes the Int32.Parse of bad text, the new EndOfStreamException, a negative length when offset is past the end (which makes the array allocation throw), and errors from `GetRequestStream` or the chunked writes. None of these pass through the existing handlers, so they reach the caller raw. I will move the `try` up so it wraps request construction as well as `GetResponse`. What those handlers do with these exception types still needs a look, because I want them to end up as the library's own failure exceptions with the original kept as the inner exception. The chunked write loop, its notifications and the HTTPS callback registration keep their current behavior. Only the indentation changes.

While I am in this method, there is another gap. After a successful call, the response is loaded with `doc.Load(new XmlTextReader(new StreamReader(...)))`, and nothing closes the reader, the stream or the `HttpWebResponse`. Because KeepAlive is false, the connection probably stays held until the objects are finalized. I will wrap the response and the reader in `using` blocks around the load. Then `_theReponseDoc` holds a fully loaded document, and the network objects are released.

There are edge cases I am deliberately not changing here. If dataLength is given and runs past the end of the stream, the call now throws instead of sending zeros, and that is intended. Offset larger than the stream length produces a negative length and now fails inside the try. `(int)st.Length` still limits streams to int-sized files, as before.

The test should post to a small local endpoint that reads back the multipart fileData part and returns it as hex in an ok response. One case uses a stream that hands out at most 7 bytes per read, with offset 10 and dataLength 30. It must get back exactly bytes 10 to 39, which proves the read loop fills the whole chunk. A second case uses offset 90 with no dataLength on a 100-byte stream and must return the last 10 bytes, which covers the new default. It is also worth confirming that the failure exceptions keep the message they are given when they wrap an inner IOException or XmlException.